The kitchen controller calls SetActive with a redundant named argument (value: true/false) in several places. This clutters the code and doesn't match how the calls are meant to read across the project. The calls should take a plain boolean, with behaviour unchanged.

In KitchenController, CleanRoom clears the decoration objects and then toggles platesContainer off and back on. The tutorial branch activates foodShopButton and shopIndicator during STEP_004_FORCE_GO_TO_SHOP, and otherwise hides the food shop button. Every one of these SetActive calls passes its boolean as a named argument. GameObject.SetActive takes a single bool, so the name "value:" tells the reader nothing and makes the calls look odd.

I'll drop the argument name and pass the bool positionally. A named and a positional argument bind to the same parameter, so nothing changes at runtime. That covers the off-then-on toggle in CleanRoom and the DOTween yoyo bob on the shop indicator. I'm making the same clean-up in other controllers, such as ConsumablesTableController and ProductShopSelectorController, so SetActive reads the same everywhere. There is no new behaviour to test. A compile check and a quick look at the tutorial shop step are enough.